The command-line driver can show the scene, click, tap, drag and wait, but it cannot put text into an input field. Any scene with a name box, search field or chat line therefore cannot be exercised end to end from standard input. I want a command that takes a field's name and the text to enter, reports when that fails, and appears in the help line.

The command loop in Program reads a verb and an argument string and dispatches on the verb. click and tap take just a name. drag splits its argument, looks up the object with StandIn.Find, calls StandIn.Drag, prints "can't drag" on failure, and then runs the simulation for 0.1 seconds. Text entry is missing, so I am adding a type verb that follows the same pattern. StandIn needs a matching Type(GameObject, string) method that returns false when the object cannot take text. That lives in another file, and I still need to check how it finds the input component.

I split the argument on the first space only, with a count of 2. This keeps spaces inside the text intact, on the assumption that object names contain no spaces, the same assumption drag already makes. If no text is given I pass an empty string, which probably means clearing the field. The failure message names only the field, not the whole argument. The doc comment and the fallback help line both need the new verb. A test should check that multi-word text arrives whole, that an unknown or non-input object prints the error, and that empty text is accepted.